Enemy footsteps never use the last move sound: books and bushes only ever play their first two move sounds and water enemies only their first three, so bookMove3, bushMove3 and waterMove4 are never heard. Also, when an enemy sound starts while another enemy sound is still playing, the player's sound gets cut off instead of the old enemy sound. Both should behave as intended.

In enemyWalk, each branch draws a number with UnityEngine.Random.Range(1, n) and appends it to a move name. The integer overload's upper bound is exclusive. So Range(1, 3) for "book" and "bush" yields only 1 or 2, and Range(1, 4) for "water" yields 1 to 3. The summary comment even says this outright, so the last variant of each set is unreachable. Each set probably has one more move sound than is drawn. The fix is to raise each upper bound by one, to 4 and 5, and rewrite the comment so it says the bound is one past the last move sound. I keep the exclusive-bound call rather than switching to a float range and rounding, which would skew the odds. Any other enemy name still plays nothing.

The second bug is in playEnemySFX. It checks sourceEnemySFX.isPlaying but then calls sourcePlayerSFX.Stop(), a copy-paste slip that silences the player's punch or step whenever two enemy sounds overlap. It should stop sourceEnemySFX. A test should play a player sound, then two enemy sounds in a row. It should check that the player source is still playing, and ideally that repeated enemyWalk calls eventually produce the top-numbered clip names.